The debug menu has nothing for tester controls over the running battle. A tester cannot switch the logical grid display on or off, and cannot give one order to all of their own living soldiers at once. Both are needed while a battle runs. Orders should go through the battle's normal event flow, so they act like orders given in play. A grid toggle should at least be recorded somewhere.

ProgressManager holds the battle's progress state, such as Accel and MyPlayerId, but has no entry points for these debug actions. The grid has no view in this build, so I keep the state as a read-only status property with a setter method and log every change to the debug log. That gives a tester, and a test, something to check. For the mass order, I could call each soldier's logic directly, but that would skip the path that real orders take. Instead I build one BattleEventQueue per soldier and add it through BattleMain's EventMan. The order field is an ObjID of type Player carrying the unit's id, and the action field is the ACTION cast to int.

The soldiers to order must have life above zero, be on the player's side, and have a player hash equal to MyPlayerId. I find them with activeSoldierHandles. BattleMain comes from InstanceOrNull, and I do not guard against null. That is probably acceptable because the battle sub-window is only offered when a BattleMain exists. Something still has to wire these calls into DebugMenuSub's battle window. A test should pin down two things. First, each living soldier of this player gets exactly one queued event with the right action. Second, dead soldiers and other players' soldiers get none.